The draft watermark action in the workflow cannot handle Excel workbooks. For these files it should open the workbook and put the draft image in the centre header of every worksheet. When the chosen watermark name is blank or "NONE", it should clear that header. A file that cannot be processed, for example because Excel is not installed, should be reported against its path, and the run should not stop.

The class can already copy the embedded draft image to a temp file through GetTempDraftImageLocation, and the caller then owns that file and must delete it. What is missing is a per-path routine for Excel workbooks. I am following the footer action's pattern. It starts Excel through interop, opens the workbook, edits each worksheet's PageSetup, saves, and in a finally closes the workbook without saving again and quits Excel. Using dynamic matches that pattern and keeps the interop calls loose. Errors are appended to the shared StringBuilder with the path, so one bad file does not stop the batch and a missing Excel shows up as a per-file message.

Removal applies when the name is null, whitespace or exactly "NONE". In that case I skip fetching the image and only set CenterHeader to an empty string. Otherwise I set CenterHeaderPicture.Filename before writing "&G", because the picture code needs a picture behind it. The temp image must be deleted in the finally even when Save throws, so imagePath starts as null and is deleted only if it was created. A test should check that every sheet gets the header, that "NONE" and blank names clear it, that the temp file is gone afterwards, and that a failure adds a line with the path. The caller still needs a look, to confirm this routine is reached for Excel extensions.